The code that checks what kind of region the player is in uses names that do not agree with each other. Different places refer to Newbie, Normal, Open, Sea, Empty, Vanilla or Battlefield, and these do not match the region kinds that actually exist. Every check should use one set of region types, with the persistent world regions treated as one kind. That way the tutorial, the help messages, reputation rules and town-building rules all behave the same way and the project builds cleanly.

In GamePlayer, several behaviours depend on `GameZone.RegionType.Newbie`. The "Instance Help" chat line is shown outside it. The FlipTown tutorial starts inside it at level 0. `BuffControlBonus` is added inside it. `SkillBuildTown` is skipped for items with no quest inside it. `AdjustReputation` applies losses only there. The region enum now in `GameZone` has no Newbie. It lists World, Combat, Heroic, Questing, Duel, Battle, CTF and Juggernaut. `regionType` returns World for any channel at or below 10000 and the desired type above that. So Newbie probably no longer resolves.

The persistent world cells are where new players start and where towns live, so they are what Newbie meant here. I am mapping each of those checks to World rather than adding another enum member that `regionType` would never return. This has a side effect: "Instance Help" now appears in any instance and in no world cell. Other files still use Normal, Open, Sea, Empty or Vanilla where World is meant, and Battlefield where Battle is meant. Reaction names also differ between files (Defends, Aggress), and those should become Hostile. All of these have to change together so the project builds.

A test should set the channel ID just below and above 10000. It should then check that the tutorial, the control bonus, the build-town skip and negative reputation apply only at or below that line, and that the help text appears only above it.